The MAUI-side result models for German medical plans and GS1 documents are being reworked so their constructor parameters follow the same PascalCase naming as their public properties. Right now the Android conversion code still passes named arguments in camelCase, so it stops compiling once the models change. That blocks the Android build. I want the Android converters for medical plan subheadings, medicines, substances, prescriptions and GS1 fields to build against the updated models and to keep filling in every value from the native scan results exactly as they do today.

The Android conversion code turns native scanner results into the shared MAUI models. For medical plans it casts each native subheading to DEMedicalPlanStandardSubheading. It then builds the MAUI DEMedicalPlanStandardSubheading from general notes, fields, medicines and prescriptions. Medicines nest fields and substances, and substances nest their own fields. Every field constructor gets a value and the enum name of the native type via Java.Lang.Enum.Name(). For GS1 it maps each native Gs1DocumentField into the MAUI one. The status goes through ToMauiValidationStatus. Every constructor call uses named arguments in camelCase: generalNotes, fields, value, medicines, substances, prescriptions, applicationIdentifier, validationStatus and the rest.

The models on the MAUI side are being reshaped, probably into positional records. Their parameters would then carry the property names: GeneralNotes, Fields, Value, ApplicationIdentifier, ValidationStatus. Named arguments bind to parameter names, so every camelCase label here stops resolving and the file fails to build. The fix is to rename each label to its PascalCase form. The values and the order stay as they are.

I could drop the labels and pass everything by position. That would compile, but these calls pass several strings in a row. Gs1DocumentField takes ApplicationIdentifier, Description, DataTitle, RawValue and Standard back to back. Without labels, a later reorder of the record parameters would swap values silently, with no compile error. Keeping the labels means any future rename on the model breaks the build loudly. The field constructors already mix a named Value with a positional second argument, the enum name. C# allows that because the named argument sits in its own position, and that still holds after the rename. I'll leave the second argument unnamed, since its parameter name on the models still needs a check.

Null handling stays as it is. GeneralNotes, subheading Fields, Medicines, medicine Fields, Substances and substance Fields keep their null-conditional access, so a missing native list still becomes null rather than an empty list. One spot still needs a look, though I don't want to mix it into a rename. The prescription branch reads subheadPrescr.Fields without a null-conditional and casts those elements to the native DEMedicalPlanMedicineSubstanceField type. That cast looks inconsistent with a prescription field, and a null list there would throw. I'd rather check it against the native binding separately than change behaviour here quietly.

Beyond this file, any other place that constructs these MAUI models with camelCase labels has the same break. That probably includes the iOS converters and any test helpers. A project-wide search for the old parameter names is needed. The configuration side of the same rework gets helpers that pass optional settings to native setters only when set. Those don't touch these call sites.

A test should build a native medical plan with at least one subheading holding notes, a field, a medicine with a substance, and a prescription. It should assert that each MAUI property holds the matching native value and type name. That way a transposed argument would show up. A GS1 test should check all six properties, with DataTitle and RawValue given distinct values so any swap fails. It should also keep the existing expectation that an unmapped validation status fails the whole conversion.